A "PrintList" message that asks for a batch print is currently not handled by anything, so a batch of invoices or sales lists is never printed. Batch printing should take the invoices that are not yet printed and print them one by one. It must not run alongside other print jobs, and it should wait for the printer queue to be free before each one. When QDBZ is "1", it prints the sales list instead of the invoice. If something goes wrong, the invoices still left unprinted should be reported back with status "4" so the caller knows which ones failed.

BatchPrintHelper already has the helpers that batch printing needs: CheckPrintQueue checks the printer queue for a given invoice type and whether a list is printed, and ProcessWhenFailed reports the unprinted items back with status "4". Nothing receives the "PrintList" message yet, though. I want that entry point to sit next to those helpers. I register it with Messenger.Default in a static constructor, using the class type as the recipient token, so the helper wires itself up. The catch is that a static constructor only runs when the class is first touched. I still need to check that something touches BatchPrintHelper before the first "PrintList" message goes out, or the registration will never happen. I also drop the Common.Log import, since the class logs through NLog, and pull in Contract.Interfaces for the processor interface.

The handler deserializes apply.Data into BatchPrintInvoiceParam and gets a batch-mode processor from ProcesserFactory. It takes the shared Receive.ReceiveMsgFactory.lockPrintjob so single and batch jobs cannot interleave on the printer. It then walks the items where IsPrint is false, so a resent batch skips anything already printed. Before each item it calls CheckPrintQueue. If that fails, it hands the whole list and the error to ProcessWhenFailed and stops. It sets IsPrint from PrintSalesList or PrintInvoice. When a print returns false it stops without reporting back, because the comment says the processor has already shown a failed sales-list print. Any exception is logged and sent to ProcessWhenFailed with its message.

A test should check these things. Already-printed items are skipped. QDBZ "1" routes to PrintSalesList and any other value routes to PrintInvoice. A busy queue stops the loop and reports only the items still unprinted. A false print result stops without calling ProcessWhenFailed. A thrown exception reports the remaining items with the exception text.